Switching databases from the application menu has several problems today. After switching from a database where I am an administrator to one that has no user entry for my login, I keep administrator rights; I should count as an Anwender there. If I then try to switch to a database that doesn't exist, I get an error, but the application is left without the database I was working in; it should stay connected to it. "Datenbank sichern" also needs to write a usable dump of the current database to the file I choose. I want menu tests that cover these cases so they don't break again.

The user object's Load runs a LEFT JOIN from current_user onto tblBenutzer and assigns UserGroup only when the group column is not NULL. When the new database has no row for the login, the group from the previous database stays. When the database has no tblBenutzer at all, because it has not been initialised yet, the query fails. ChangeDataBasePath calls CloseConnections before _App.Connect opens the new connection, so a failed switch leaves nothing open. Connect builds its connection without PersistSecurityInfo. The password is therefore dropped from the stored connection string, and anything that reconnects from it cannot authenticate. That covers a backup, a new database, and a restore after a failed switch.

For the fix, Load will check to_regclass('tblbenutzer') first and set the group to Anwender whenever no group comes back. Connect will keep the password. ChangeDataBasePath will hold on to the previous connection, close it only after the new connect succeeds, and in the catch reconnect from Previous.ConnectionString if the current connection is no longer the previous one. I could keep the old connection open and only swap on success, but _App.Connect may already have replaced state by the time something throws. Reconnecting from the saved string is the simpler way to restore it, and it only works once the password persists.

The edge cases matter for what the tests must show. The failed switch still has to show the error message, so the dialog count should be two: the login dialog and the error box. After it, current_database() must still be the database from the successful switch, not the first one and not nothing. The first database needs an explicit tblBenutzer row giving current_user group 1, so the test starts as Administrator. The second database gets no such row, so the switch shows the drop to Anwender.

For the backup, I fill the save-as dialog with a temporary .sql path, confirm OK, and assert that the file contains "CREATE TABLE public.tbldaten". That proves the dump actually ran with credentials. Both tests reuse the existing OpenMainWindow, WriteINI, DialogAnswers and Click(Menu...) helpers, and they need Datenbank_Wechseln and Datenbank_Sichern menu entries.